The test server host always creates a database and leaves maintenance mode during construction. So no test can check how the server behaves right after its first start, in maintenance mode and without a database. Tests need a way to get a host in that state.

Today the ServerHost constructor sets up a temp base folder, creates the mappings, calls Start(), then always calls CreateDatabase(). After that it does the admin-restart work: it leaves maintenance mode and loads the plug-ins. Every test therefore sees a fully set-up server. The first-start path, where the host sits in maintenance mode with no database, is passed through but can never be tested.

I'll move the body into an internal constructor that takes a createDatabase flag. The public parameterless constructor chains to it with true, so existing tests keep their current behaviour. When the flag is false, the constructor returns right after Start(), so it skips both CreateDatabase() and the restart steps. I'm not adding a separate factory or subclass, because an early return keeps the setup in one place. Dispose probably still needs a look, to be sure it copes with no database having been created. A test should pin down that the host is in maintenance mode and has no database.